Today the console trace messages from the SDK extension UI components print each component as its Id followed by propertiesId() in angle brackets. That second value is probably not the label a reader would use to recognise the component. The logs should show the component's Name next to its Id instead, so traces are easier to follow. This should apply uniformly across every UI control class that writes to onConsole.

Every diagnostic call in these UI extension classes has the same shape. One form concatenates Id, " <", propertiesId() and "> " with a message. The other passes Id, propertiesId() and some extra values to string.Format with "{0} <{1}> ..." patterns. This covers setMode, restore, establishEvents and raisePressed here, and Dispose, Link, establishProperties, establishActions, createUI, handleSelect and others elsewhere. I want the bracketed part to carry the human-readable Name rather than whatever propertiesId() produces.

The cleanest fix is to swap that one argument for Name at each call site and leave the format strings and the other arguments untouched. That way the message layout and placeholder positions stay the same. I considered changing propertiesId() itself to return Name, but it is probably used for real property or attribute keys, so changing it could break wiring beyond logging. I'll check that Name is reachable as a member in every class that logs this way. I'll also check what Name holds before it is assigned, since onConsole can fire early from Link or establish* calls. The remaining control classes need the same edit so the output stays consistent. A test should hook onConsole, call something like setMode or restore, and assert that the line begins with the Id and then the Name in angle brackets.